Several wizard and additional-data classes in the CRM application cache the result of ValidateValues in a boolean field called _validateValues. The name reads like a command ("validate the values"), not like a state, so it is easy to misread what true means or when the cache is reset. I want the field renamed to say plainly that the values have already been validated. The rename should be consistent across all the classes that use the pattern, with no change in behaviour.

In this class the private bool _validateValues holds the cached outcome of ValidateValues. CreateControl sets it to false when it builds a new control manager, and so does the value-change handler. ValidateValues runs the control manager's validation only while the flag is false and the mandatory data is filled. After a success, later calls return the cached true. The logic is fine. The trouble is the name: a verb phrase makes "if (!_validateValues)" read as "if we shouldn't validate", which is the opposite of what it means.

I'm renaming the field to _valuesValidated. It states a fact about the values, matches the summary comment that calls it a cached result, and reads naturally in "if (!_valuesValidated)". I'm not changing the logic or splitting the field in two, because the point is readability only. The same field name and pattern appear in FastGroupDisplayerAdditionalData, the B2C customer displayer control manager and the selector control manager. I'm renaming them all together so the codebase keeps one vocabulary. I'm also updating the comment in the selector manager's OnOneValueChanged that names the field.

These are private fields, so nothing outside each class should reference them. Still, I should search for any remaining _validateValues mentions in comments or reflection-based code. No test needs new behaviour. Existing tests should confirm that validation is still cached after success, is reset on a value change or CreateControl, and that a failed validation leaves the result lists empty.